When the kitchen or customer receipt printers can't be reached after a paid order, the kiosk still thanks the customer but never reports that the tickets failed to print. Staff don't learn that an order never reached the kitchen. The kiosk should still show the order as paid and thanked for, and it should also keep a "Can not connect to the printer" notice visible. Printing from the order pages should wait for and report failures the same way.

In Checkout, the kitchen and SDK customer prints wrap the result of PrintHelper.GetListTaskKitchenPrinter / GetListTaskCustomerPrinter in a one-element task list passed to Task.WhenAll. The helpers return an awaitable whose result is the set of per-printer tasks. So WhenAll only waits for that outer task to finish building the set, not for the prints, and a printer failure probably never reaches the catch. The Api branch calls SaleOrderApi.OrderPrintCustomerReceipt without awaiting it, so its failures are lost too. Even when the catch runs, NotificationModalService.Hide() comes after it and removes the error straight away.

I'll await the helper first and hand the inner tasks to Task.WhenAll, and await the Api receipt call. Hide() and ShoppingCartStateAction.ClearCart() move before the try. The cart is cleared whatever happens with printing, and a later ShowError stays up instead of being hidden. The order pages that print customer and kitchen tickets have the same faulty WhenAll call, so they need the same fix. A test should use an Sdk kiosk with no printer answering, pay by card, then wait for the "Can not connect to the printer" notice and check that the heading still reads "Thank you for your order!".